When a custom setting is first saved with no value and later given a real value, the settings file ends up with more than one row of that name. After each mix of clearing and setting, each setting name should be stored as one row holding the latest value, so the file stays clean and unambiguous.

GetValueRow looks for a row whose name matches case-insensitively and whose value is not null. Saving a setting as null probably leaves a row with a name but no value. The next time a value is set, the lookup skips that row and creates a new one. So every cycle of clearing and setting leaves another stale row behind. I don't want to simply drop the value check, because readers should still ignore valueless rows and fall back to defaults. Instead, a setter (createRow true) first prefers a row that has a value, then takes any row of that name, and only then creates a new row. Readers behave as before.

The doc comment needs updating to describe the setter exception. The test sets TableToleranceClass to null, "ISO 2768-m", null, then "ISO 2768-f". It then loads CustomApplication.settings and asserts there is exactly one row of that name, holding "ISO 2768-f".